Settings files and the PSP resolution rule misbehave. A saved settings file breaks when the font name or logo path contains characters such as an ampersand or angle bracket, and may lose paths with characters Shift_JIS cannot hold. Loading a settings file whose condition does not show the logo start/stop marks leaves them visible from earlier. For the first device, the 480×272 correction changes the source values instead of the output resolution, so the output size is not corrected, including for sources with no video. All of this should just work.

When saving, the options string is built by concatenating raw control text into XML tags, so a font name or logo path containing &, < or > yields a file the loader probably cannot parse back. The writer also uses Shift_JIS, which cannot represent many characters that can appear in file paths. I'll escape the two free-text fields, fontBox.Text and logoPath.Text, with SecurityElement.Escape, and write the file as UTF-8. The remaining fields are numbers, booleans or colour strings, so escaping them seems unnecessary. I still need to check how the loader reads the file and whether any XML header declares an encoding, so that the reader agrees with UTF-8 and unescapes the entities, and older Shift_JIS files may need a look.

In the loading code, the branch that makes logoMarkStart and logoMarkStop visible has no counterpart, so marks shown by an earlier load or action stay on screen when a later file should hide them. An else branch that hides both fixes that.

In the conversion path, when deviceBox.SelectedIndex is 0, the code tests AVX and AVY and then assigns 272 to AVY and 480 to AVX. Those look like the measured source dimensions, while ResX and ResY are what the encode uses, so the correction never reaches the output. I'll keep the conditions exactly as they are (AVX equal to 480 with AVY at least 250, or AVX at most 0) but assign ResY and ResX instead. The AVX <= 0 case covers an audio-only source. This fits with the resolution fallback in another file that picks the device's first size when no size is worked out. A test should convert an audio-only mp3 and confirm it produces an AAC audio file. A separate test should save settings with an ampersand in the logo path and read them back.